The Lorralor viewer windows show their three grids (ordering parties, beneficiaries and control data) with raw property names as column headers, such as "Objet_Paiement" or "Nbr_Enreg". This holds whatever language the window was opened in. Users working in French or Dutch see internal identifiers instead of readable, translated captions. Each window should give its grid columns proper headers in the window's language, taken from the existing message catalogue. A column with no caption defined should still show its name. For example, a Dutch window should label the record count column "Aantal registraties".

Today the base window Fenetre_Lorralor binds Dgv_Donneurs_Odres to a BindingSource filled by Lire_Donneurs_Ordres. When the selected party changes, it binds Dgv_Beneficiaires the same way and sets Dgv_Donnees_Controle directly to the list from Lire_Donnees_Controles. The columns are generated from the bound objects' properties, so each header is simply the property name. The constructor already receives the file type, the filter key, the three reader delegates and the buttons, and it stores the language in Langue. Nothing tells it how a property should be captioned.

Only the derived windows know which properties their readers expose, so the caption keys have to come from them. I could put attributes on the row types, but those types belong to the readers, and the messages are looked up by key through Msg.GetMessage with a language. The simplest choice that matches how Cle_Filtre and the button tooltips are already passed is a mapping from property name to message key. I'll take it as a Dictionary<string, string> constructor argument, placed before the params array of buttons, and keep it in a field. Every derived window, the French and the foreign one at least, then has to pass its own map. Those calls need updating, along with the summary comment, which should say what the map is for.

The labelling itself is a small private helper that walks a grid's columns. For each column it looks up DataPropertyName in the map, and when a key exists it sets HeaderText to Msg.GetMessage(Langue, key). Columns without a key keep their generated name, so a partial map is harmless. Non-bound columns such as a checkbox have no DataPropertyName, or one outside the map, and so are left untouched.

Timing matters because auto-generated columns are recreated whenever DataSource changes. The party grid gets captioned right after its source is assigned on load. The beneficiary and control grids are rebound in the selection-changed handler, so I caption them there, after both DataSource assignments, or a new selection would bring the property names back. Calling the helper after the party grid is bound and before the first SelectionChanged call keeps the order clear.

Tests should pin one captioned header per language and per grid kind. Opening the French window should give "Objet paiem." on the party grid's Objet_Paiement column. The foreign window should open in "NL" and give "Aantal registraties" on the control grid's Nbr_Enreg column, read after a selection change so that rebinding is covered. The existing assertions read cells by column name, which stays the property name, so they should still pass.